The routines that build efficacy, futility, harm and harm-futility look arrays go by different names in each group-sequential design class. This file calls them CopyLooksEfficacy, CopyLooksEfficacyFutility, CopyLooksHarm and CopyLooksHarmFutility. Sibling classes use other names for what is probably the same work. Anyone reading across designs has to work out that these names mean the same thing, and it is easy to call the wrong one. The goal is a single, consistent naming used everywhere, with every design producing exactly the same boundaries it produces now.

In this class, each design branch follows the same pattern. It sizes its boundary arrays with ReDim to ItemCount + 1, then fills them from _looks through helper calls. Each call takes the count, a sides value (1.0# for one-sided, 2.0# for two-sided), _looks, and the target array. The helpers are CopyLooksEfficacy for the upper or efficacy array, CopyLooksEfficacyFutility for the futility array, CopyLooksHarm for the harm array and CopyLooksHarmFutility for the harm-futility array. The branches differ in the sides value they pass and in which arrays they request: efficacy plus harm, efficacy plus futility, or all four.

The problem is vocabulary, not behaviour. Other design classes use a different naming scheme for what is probably the same job. One uses CopyLooksBE/BFE/BH/BFH, another SetupEfficacyLooks/SetupFutilityLooks/SetupHarmLooks, and a third PrepareEfficacyLooks and friends. I am moving every caller onto one set of names: CopyLooks, CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks. Efficacy is the default case, so it gets the plain name, and the other three say what they add. In the same spirit, a per-stage settings call elsewhere (InitDel) becomes CopyLookSettings.

One alternative would be to keep the old names as thin forwarders to the shared helpers. I would rather not do that. It leaves two names for one thing, which is exactly the confusion I am removing, and a forwarder that quietly drifts later would be harder to notice than a compile error. Renaming the call sites outright means any caller I miss fails to build rather than silently using a stale path. Changing the argument list or merging the four helpers into one with a mode flag would also be possible. That would touch semantics, though, and this change should be naming only.

The risk sits in the mapping. In this file, CopyLooksEfficacy maps to CopyLooks, CopyLooksEfficacyFutility to CopyFutilityLooks, CopyLooksHarm to CopyHarmLooks and CopyLooksHarmFutility to CopyHarmFutilityLooks. Each call keeps its arguments and target array exactly: the one-sided branches still pass 1.0#, the two-sided ones 2.0#, and GSLTU, GSLTL, GSLTUL, GSLTUU and GSLT each still receive the same kind of look as before. Crossing futility with harm would not fail to compile but would produce wrong boundaries, so each line needs care. I also need to confirm that the shared helpers really do the same as each class's old variant, for example that CopyLooks matches CopyLooksEfficacy. I should also check that the sides parameter accepts both the Double literals used here and the integer literals other classes pass.

Beyond this file, the shared helpers need to exist with these names and signatures in the common module. Every other class calling the old names has to move at the same time, and the old definitions can then be deleted. I still need to search the whole project for any remaining references to the old names, including in comments, and to check that no other module defines a same-named routine that could cause an ambiguous call.

A test should fix the computed boundary tables for each design variant before and after the rename. It should cover one-sided efficacy with futility, two-sided efficacy with harm, two-sided efficacy with futility, and the four-array case, and compare them value for value. Equal output across those cases is the evidence that this was purely a rename.